In ReceiveCompleteUI, the private callback field is misspelled `_aciton`. The typo makes the code harder to read and search. The field should have the correct spelling, `_action`, at every place it is used, and the behaviour should stay exactly the same.

ReceiveCompleteUI keeps a private `System.Action<string>` field, currently spelled `_aciton`. The init method stores the `action` parameter in it, alongside `isWatchVideo`, `price` and `fakePrice`. Later, after the fake packet amount may have been added to the game data, the field is null-checked and invoked with null, just before the two fly effects run. Nothing about the logic is wrong. The name is simply misspelled, which makes searching for the field awkward and reads like a mistake.

I'm renaming the field to `_action` in its declaration, the assignment in the init method, and the null check and invocation. The field is private, so no other class can reference it, and nothing outside this file needs to change. There is no new behaviour to test. The only check is that the project still compiles and that the callback still fires once, with a null argument, when the reward completes.